Several comments in the marker form's colour handling are written as repair notes ("mended: …") that talk about what the code used to get wrong, not what it does now. Beside the spot-colour entry that joins its four values with spaces, and beside the RGB button caption, these notes confuse readers about the current behaviour. The comments should plainly describe present behaviour, such as why the entry is space-separated, or be dropped where they add nothing. Code behaviour must not change. The same cleanup runs across the related files.

Where a new spot name is added to SpotColorManager.SpotColorDefinitions, the code already joins RowCount, SpotIndex, ItemCount and LineCount with single spaces. The trailing comment says "mended: ','" and then gives the real reason in brackets. Read cold, it suggests a comma is involved somewhere, or that the line is still provisional. The fact worth keeping is that Form_Kolor splits the entry on spaces, so I'll state just that. The Klawisz.Text line builds the caption from TabColorsText(tLoader) followed by " R: ", " G: " and " B: " with the three channel values. Its note "mended: no separators" only describes an earlier state. The line reads clearly without it, so I'll remove the note and not reword it.

I could rewrite every such note as a short history, but that keeps the change-log tone the cleanup is meant to remove. A comment should explain a constraint the code must respect, such as the space-separated format, not tell the story of a fix. The related files get the same treatment. Notes on ReadBoolSetting, the SelectSingleNode lookup, Oblicz_Skalowanie, the Process.Start catch, _markerSize, the loader and writer format, and OnRadioChecked become plain present-tense statements or disappear.

Nothing executable changes, so the build should behave identically. If there is a test here, it should pin down the format Form_Kolor relies on: a newly added spot entry is stored as four space-separated values. It should also check that an existing name keeps its entry, because of the ContainsKey guard. Running the existing checks unchanged is enough to confirm nothing moved.